The synapse code no longer builds against the current protocol constants. SynapseManager still refers to synapse category and slot members under older names (Element, Bonus, NONE, SlotA through SlotD) that the constants now define differently, and the UI code around it uses yet other spellings of the same members. The synapse screen and equipping are therefore unusable. The goal is for everything to compile against the protocol as it is now, with the same behaviour as before: element and bonus modules sort into their own inventories, equipped modules are tracked, and the four slots load their equip conditions.

Today, when SynapseManager builds its inventory, it puts every synapse into the full list. It then switches on GetSynapseCategory so that Element modules also go into ElementSynapseInventory and Bonus modules into BonusSynapseInventory. Any entry whose slot is not NONE gets its own copy in the character's equipSynapses. The slot array is filled from JSonDataManager for SlotA through SlotD. The empty-slot lookup returns NONE when nothing matches. FindChangeSlot walks the four slots and keeps the last index whose equipped module is an Element, so with several of them the highest index wins.

The protocol constants now name these members AttributeSynapse and StatSynapse for the categories, and SynapseSlot_1 through SynapseSlot_4 for the slots. The "not equipped" value is DisableSynapse. Because every reference uses the old names, none of this compiles. The fix is to use the current names in place of the old ones. I could add aliases or cast from raw integers, but that would hide the mismatch and tie the client to numeric values I can't vouch for. Using the real member names keeps the code and the protocol in step.

The mapping has to keep its meaning. Element becomes AttributeSynapse and Bonus becomes StatSynapse. NONE becomes DisableSynapse, and it is still the sentinel for both "not equipped" and "no free slot found". SlotA through SlotD become SynapseSlot_1 through SynapseSlot_4, in the same order, so that Slot[0..3] still lines up with what callers expect. Any category other than these two still goes only into the full inventory. FindChangeSlot keeps its highest-index behaviour.

The same rename has to reach UI_synapse, which switched on both mixed-case and uppercase spellings, and Item_synapse, which toggles the element and bonus groups and the equip light. The open check in the SynapseSlot class compares against a slot member that is no longer defined. Which slot it should really exclude from level-based opening still needs a look. Tests should check the following: an AttributeSynapse lands in the element inventory and a StatSynapse in the bonus one. A DisableSynapse slot adds nothing to equipSynapses. Any other slot adds a separate copy that is not the same instance as the inventory entry. FindChangeSlot returns the highest index holding an attribute module.